Adding categories can crash or misplace names. When the list of names to add is shorter than the loop expects, or the insert position is past the end of the page's name list, an index error is thrown. Separately, pasting split text into grouped question names refreshes the wrong on-screen row. Names should land in the right place, and the display should match the stored list.

In the add loop, the code checks only that `addCategoryNameList.Count > 0` before reading `addCategoryNameList[i]`. So any `i` past the end of that list throws. It then calls `Insert(id, ...)` whenever the list is non-empty. The `else` branch, reached when the list is empty, reads `addCategoryNameList[i]` anyway, which can only fail. I'll guard on `addCategoryNameList.Count > i` so no name is read that isn't there. Inside that guard, I'll insert when `id` is strictly inside `categoryNameListSD[selectionPageNumber]` and append otherwise. That follows the insert-or-append rule the comment after it states for the table. Note `Insert` also accepts `id == Count`, so appending at that exact position gives the same result.

In the paste path, the stored name is written to index `i + j`, but `chgTmpRectListTextBlock` gets `splittedDatasIndex`. That is the position in the pasted data, not the row, so the wrong text block updates whenever the two differ. Passing `i + j` keeps the display in step with the list. A test should cover a short add list, an `id` at or past the end, and a paste that starts partway into a group.